The fashion show preview still indexes the player part array by the old slot names for the mount and the weapon. With the part enumeration now using different slot names, it no longer lines up. The preview must read the rider slot to choose between player and rider, and the right-hand slot to choose which motion to play.

Today FashionShow decides between CreatePlayer and CreateRider by checking playerParts at PlayerPart.Mount, and CreateRider takes its item code from that same index. After linking the role group, it plays the parts motion only when PlayerPart.Weapon is nonzero, and otherwise plays the gender idle from Motion/. The PlayerPart slots are being reorganised, and AvatarCombine is moving to FootHalo, Back and PartType.Bone in the same pass. So the rider value now lives in PlayerPart.Rider and the held weapon in PlayerPart.RightHand. If the old names are kept, the code either fails to compile or reads the wrong slot.

I change only the index names and leave the logic alone. The rider check and CreateRider must use the same slot, or CreateHost gets a zero code. Any other use of the old names elsewhere in the project still needs a look. A test should confirm that a nonzero rider slot builds the rider, and that a nonzero right-hand slot plays the parts motion and not the idle.